When the addin runs in demo mode and checks for web messages, it should launch the CEMessages.exe notice program so users see notifications. Today that launch does not happen on hosts whose path separator is not a backslash. It should work on every platform the addin supports.

In CE_CheckForWebMessage, fullPath is built by joining Functions.GetAppPath() and "CEMessages.exe" with a literal "\\". Where the separator is '/', that gives a file name with a backslash in it rather than a path into the app directory, so the notice program probably is not found and the launch quietly does nothing. The IsNullOrEmpty check on fullPath cannot catch this, because the concatenation is never empty. I will build the path with Path.Combine. It uses the right separator and copes with an app path that already ends in one, which swapping characters by hand would not.

For the test, I write a demo-mode status to StatusFile and call CE_CheckForWebMessage(-1, 1). The child process runs on its own, so I poll licence.log under RUN_DIR, up to 100 times with 100 ms sleeps, for the GetActiveNotificationId(truenotifications) entry, then assert it is there. I still need to check that the log file exists before polling starts, or ReadAllText will throw.